The contract-form tests do not work reliably when several of them run in one process under Mono. Work that should come back to the form's thread, such as code after an await or the completion of a BackgroundWorker, never reaches the test's thread. A MessageBox raised from the worker is never closed, and the processing test can block. The product grid tests also fill the grid row by row, while the grid is meant to be fed a table. The tests should run to completion, see the same dialogs a user would, and fill the grid the way the form does.

Today Esperar only pumps Application.DoEvents and sleeps 20 ms per iteration, up to 1500 iterations, while it waits for a condition. That works for synchronous forms. It breaks as soon as a form awaits something or finishes a BackgroundWorker. Mono's WinForms synchronization context posts those continuations to the first UI thread the process ever created. Ui.Run uses a fresh thread per test, so from the second test on, the continuation lands on a thread nobody pumps, and Esperar spins until its limit.

I don't want to fight Mono's context. I'll install my own: a small SynchronizationContext whose Post only enqueues into a ConcurrentQueue, kept per thread through a ThreadStatic field. Esperar drains that queue on every iteration before DoEvents, so continuations run on the test thread, which is also the form's thread. The catch is that Mono reinstalls its own context when controls are created. Installing once at the start of Ui.Run isn't enough. It has to happen right before the asynchronous part: in Abrir after the form is built, and in the processing test just before the click that starts the worker. I'll make Instalar idempotent (reuse Actual if it exists) so calling it several times is harmless. The other test file's EnPanel and Abrir can reuse it the same way.

The worker case has two more Mono quirks. First, a hidden control's handle gets created on whichever thread first Invokes it, here the worker's, and then the call blocks. In the processing test I'll touch the Handle of pbBarraProgress and lblProceso on the form's thread before clicking tsmiProcesar_Click. On Windows, Invoke always marshals to the form thread, so this only pins down the creation thread. Second, a MessageBox opened from the worker can only be closed on its own thread. In Correr, after recording the dialog and calling the optional response, I'll check f.InvokeRequired and, if so, BeginInvoke Close. Dialogs on the test thread keep their current handling. I'm also wrapping accion in a lambda in the Ui.Run call; it doesn't change behaviour.

Separately, the product grid tests call dgv.Rows.Add with a value per column. The form probably binds dgvProductos through DataSource now, and a bound grid won't accept Rows.Add. I'll add a Renglones helper that builds a DataTable of 28 text columns, mapping null to an empty string. The save test will pass one row of "0".."27", and the total test will pass two blank rows and set cells afterwards. The total test also needs the form shown through Abrir, because a bound grid only creates its rows once it has a handle and a binding context. I still need to check that 28 matches the form's column count, since the indices used (10, 12, 17, 19, 21) depend on it.

Edge cases: the queue may hold items when Esperar returns early because the condition is already true. That's fine, since the next wait drains them. If Actual is null, because Instalar was never called on that thread, Esperar must skip draining without failing, so I'll use the null-conditional call.

The tests should pin down three things: the processing test finishes within Esperar's limit with the worker done and the menu item re-enabled; the dialogs raised from the worker appear in Correr's list and get closed; and the total still comes out right with the grid bound to a table. Running the suite in one process, not just a single test, is what actually exercises the cross-thread problem.